Under Xvfb, with no window manager, Mono never raises the Activated event on forms. Several UI test classes work around this on their own. ChartJobsTests has a private helper for it, MainJobsTests has an inline reflection call, and GpsTests has another inline copy. These copies can drift apart, and each new test class would need yet another one. I want a single shared, public helper for the activation workaround that every UI test uses. That way all tests trigger activation the same way and any fix happens once.

Today ChartJobsTests has a private Shared Activate that looks up Form's non-public OnActivated by reflection and invokes it with EventArgs.Empty. It is called where the chart window first opens and again before steps that depend on activation. In one case the test checks that SYSMOD.DoUpdate is cleared and which layer handles AxMap1 holds. In another it runs the tick that hides contacts under LINE_TIME 0. GpsTests and, probably, the main-window opener do the same reflection inline, each with its own copy of the Xvfb comment.

I'm adding a public Shared Activate(f As Form) to UiHelper, beside Pump and InZone. It does the same OnActivated invocation with explicit Instance Or NonPublic binding flags. Taking Form rather than WhaleTrack lets any window use it. ChartJobsTests then drops its private helper and calls UiHelper.Activate at all three sites. GpsTests calls it inside its NetworkTests.Station callback. MainJobsTests and SettingsAndEditTests are also moving to open the main window through NetworkTests.Station, so MainJobsTests' inline copy goes away with it. I could make the Station opener activate the form on every call. I'm not doing that, because the chart tests need to re-activate mid-test to drive DoUpdate and refresh logic, so an explicit call is the better fit.

The behaviour of each test should stay the same. The private helper relied on an imported NonPublic name, while the shared one names the binding flags fully, and GetMethod must still resolve OnActivated on Form. To pin the helper down, the existing assertions should still hold once Activate runs: DoUpdate goes to False, a removed map's layer handle is -1, and the point-size flow follows the tick.